The ToBytes helpers for uint, ushort and short each allocate a scratch byte array that is thrown away at once when BitConverter.GetBytes replaces it. This is wasted allocation and misleading noise in a simple helper. They should keep the same output with that clutter gone.

Each ToBytes overload in the RalraTor namespace declares a buffer with new byte[4] or new byte[2]. It then immediately overwrites the reference with the array that BitConverter.GetBytes returns. The first array is never read. It only costs an allocation and suggests the size matters when GetBytes already picks it. I'll declare the local straight from GetBytes and leave the Buffer.BlockCopy call alone. The copy keeps the same counts (4 for uint, 2 for ushort and short) and the same offset and dest, so the bytes written, their order and any exception for a bad offset or short buffer are unchanged.

This is the same cleanup going into the matching SollaFen helpers, alongside other small removals of redundant casts, so I'll apply the same form here for consistency. A test should pin down that each overload writes the same bytes as BitConverter.GetBytes at the given offset and leaves the rest of dest untouched.